The encoder divide-value input on the manual encoder settings panel declares its data type as `Int32`. Across the setup system, numeric inputs are moving to the unified `Int` member of the `SS00020.DataType` enumeration. This panel needs to follow so that it keeps building and validating its input the same way as the other function-edit panels.

Right now `dManuEncSet_PlsEnc_DivideValue` is set up in the designer code with `DataType = SS00020.DataType.Int32`. That sits beside `DecimalPlaces = 0` and a decimal `DisplayType` on an `ExtDecimalHexaInput`-style control. The shared `DataType` enumeration is switching its integer member to `Int`. The FC encoder panel's divide, rotate and resolution fields and the velocity and torque panels are making the same change, some through `DataType` and some through `DataTypeCode`. If this panel keeps the old member, it probably will not compile once `Int32` is gone. It would also drift from its FC counterpart, which is otherwise identical.

I am only swapping the enum member and leaving decimal places and display type alone. Adding a cast or a local alias would hide the inconsistency rather than fix it. I still need to check how `SS00020` maps `Int` to a value range and byte width, to confirm it behaves as `Int32` did for the pulse-encoder divide value. A test should check that the field still accepts the same range of values and rejects out-of-range and non-integer input.